When reading a saved waveform file from a DS-56xx (or an "A"-suffixed model), a channel whose setup text says "Probe = 1:1" but whose auto-detected probe is something else, e.g. 5:1, comes out scaled as 1:1. On those models a 1:1 entry stands for the detected probe, so the voltages are wrong by the probe factor. Such channels should use the detected ratio. Other models, and 1:1 there, should keep their current behaviour.

Right now the per-channel voltage conversion takes `probe[ch]` if it is non-zero and otherwise falls back to `autoProbe[ch]`. A zero ratio means the setup said "Auto", so only that case uses the detected probe. On the DS5600-style layout the file records 1:1 for a channel whose real ratio is the detected one, and we multiply by 1 instead of, say, 5. The class already knows which layout it is reading through the flag it calls `hiRes`. That flag is really "this is the DS5600 header layout": it decides whether HIRES samples are words. I will rename it to `ds5600` so it can drive a second, unrelated layout difference without the name misleading anyone. The constructor parameter gets renamed with it, and so does its use in the `word` computation.

The fix goes in the probe selection. Fall back to `autoProbe[ch]` when the stated ratio is zero, or when it is 1 on the ds5600 layout. I prefer this to rewriting the probe value where the setup text is parsed. The choice belongs next to where the scale is applied, and the other models keep treating an explicit 1:1 as literal. A short comment will say why 1:1 is special. One edge case: on DS5600, a 1:1 channel whose detected value is also 1 gives the same result as before.

The test builder needs a displayed third channel with "Probe = 1:1" and "Auto Probe = 5:1", plus header bytes for it. A test should check that its volts equal the sample scaled by 5 on "A" models and by 1 otherwise, and only on four-channel files.